The test helpers that launch the example program each build their own copy of the same launch setup: the dotnet command, the redirected standard streams and the environment from the test's settings. Launching should happen in one shared place, so that a change to startup only needs making once and the helpers cannot drift apart.

In the base test class, Play builds a ProcessStartInfo that runs "dotnet" on Example.dll from AppContext.BaseDirectory. It sets UseShellExecute to false, turns on redirection, and copies each pair from settings into the environment before starting the process. PlayLive and PlayTyping, in other test classes, repeat the same launch inline with all three streams redirected. That duplication is the only problem. Play's reading and writing logic is fine, and each helper drives the process differently, so a single parameterised Play would not fit them.

I'll move the launch into a protected StartProgram that returns the started Process, and leave disposal to the caller. Play, PlayLive and PlayTyping each wrap the result in their existing using block, so their behaviour stays the same. Play's start info already redirects standard input and error, since it writes to one and reads the other. No new test is needed. The existing tests that go through these helpers should pass unchanged.